The power-up offers come too late. The double jump is only offered after 2 or 3 shows below three stars, and the parachute after 4 or 5, so a struggling player waits several failed shows before any help appears. Each offer should come one show earlier: the double jump after 1 or 2, the parachute after 3 or 4. The class summary should state the new counts.

The Build method creates the PowerUpManager and registers each power-up through Item<T> with its type, its IAPAssets sku and two counts: 2 and 3 for the double jump, 4 and 5 for the parachute. The class summary describes these as the number of shows below three stars after which the item is offered. The deal is registered through Power<T> with no counts, and it lists both items, so it needs nothing here. Since the counts are plain arguments at the call sites, I only lower each pair by one, to 1 and 2 and to 3 and 4. The manager's own logic stays as it is. That keeps the gap between the two power-ups and the spread within each pair. It also keeps the double jump ahead of the parachute.

I also update the summary so it doesn't promise the old counts. The dialog work in the slot and scene code, where the buy button sits directly in the slot and is what EnableBuyButton toggles, belongs to the same effort, but this file only carries the thresholds. A test on the built manager should check that the double jump carries 1 and 2 and the parachute carries 3 and 4. It should also check that the double jump is offered once one or two of the player's shows fall below three stars.